Several state-offset constants in the barcode session code are named for things they don't hold, which makes the decoding logic hard to follow. StateDataMatrixAngle holds the general rotation angle. StateResultsPending is what _STTimeout checks to stop early. StateBarcodeChecks and StateCheck1 are a table of deskew angles and its count, which the comments call "Barcode flags". StateHideAuthentication and StateSessionLinkA also look misnamed. Please give these fields names that describe their real roles, and fix comments to match, everywhere they are used. Offsets and behaviour must stay exactly the same.

The session state is a raw block addressed by byte offsets, and the named constants are the only readable documentation of what each slot means. Several of those names are wrong. StateDataMatrixAngle receives the computed rotation angle, (int)angle after the +90 adjustment. The rotate path reads it back to decide whether to free the working bitmap. Elsewhere _st_map_rect and the ignore-rectangle code test it for zero. Nothing about it is specific to Data Matrix. It is the angle the page was rotated by.

StateResultsPending is the byte that _STTimeout checks first, and it returns 1 when the byte is nonzero. So it is an abort request, not a "results pending" marker. The decode entry clears it alongside the timeout flags.

StateBarcodeChecks with BarcodeCheckCount (21 slots) and StateCheck1 are the most misleading. The reset code clears them under a comment about setting barcode flags to false. The decode loop in the other file, however, walks i up to the int at StateCheck1. It reads each int from StateBarcodeChecks + i*4 as an angle and calls DecodeAtAngle for every nonzero entry. That is a table of deskew angles plus a count. StateCheck1 is the count and BarcodeCheckCount is the slot capacity.

The remaining two are inferences I want to be careful with. StateHideAuthentication is a single byte at 4461. It sits between the abort byte and the rotation angle, and it is cleared both at the start of a read and at the per-page reset. Given where it sits, it is probably a per-page "page was rotated" marker. I still need to look at what sets it before I settle on StatePageRotated. StateSessionLinkA at 1936 is zeroed with the result counters and text pointers. It is probably the cache of computed runs rather than a session link, and I should check its readers to confirm before calling it StateRunCache. StateSessionLinkB and StateCheck I leave alone for now, since I don't have a confident role for them.

I am renaming rather than wrapping these fields in a struct or accessor methods. The code everywhere uses pState + offset arithmetic, and neighbouring files are already moving raw literals such as 1920, 1900, 3972 and the bitmap field offsets onto named constants. A rename keeps the same access pattern and the same numeric values, so there is no risk of a layout change. The numeric values 1936, 4460, 4461, 4464, 4468, 4552 and the slot count 21 must not move. The comment over the clearing loop should say it clears deskew angles. The comment about releasing the working bitmap when the stored angle is nonzero stays accurate as written. I'll also drop a few stray double blank lines while I'm in the file.

Because the constants are private to the partial class Module1 but used across its partial files, every use has to change together. That includes the deskew loop, _st_map_rect, the ignore-rect check, _STTimeout, and any other reader, or the build breaks. The compiler catches misses here, which is the main safety net.

Since behaviour is meant to be identical, a test should pin that down. Decoding a rotated sample and a skewed sample should give the same results before and after. A timeout or abort should still stop the deskew loop early. A cheap guard is also worth adding: a check that the renamed constants keep their numeric offsets, so a later edit can't silently shift the layout.